The ADP1055 "Auto Setup" page cannot be opened yet: its feature entry has no view behind it, and the Auto Setup view model is not in a usable state. Its observable properties and change handlers are spread across the two partial parts in a muddled way, and its static imports are wrong. I want the page to open from the feature list, and editing component values or switch and rectifier selections should update the wizard board data and the conflict alerts. This should work on every platform, not only Windows.

Today the `AutoSetupViewModel` handler part declares its own `[ObservableProperty]` fields for `Cmb4`–`Cmb6`, `Cmbx_SW0`–`Cmbx_SW3`, `Cmbx_SR0`/`Cmbx_SR1` and the `Panel1Alert`–`Panel4Alert` flags. Meanwhile the property part carries the `partial void On…Changed` handlers inline, beside its string fields such as `c2Input` and `l1Input`. This file also has `using static md_Declarations;`, which gives no namespace, and `using static Power_EvalXpress.AutoGenViewModel;`, which pulls another view model's statics into scope. The first probably fails to resolve, because the class lives in `Power_EvalXpress`. The second is at best noise and could cause name clashes. Both need fixing before the page can be wired in.

I want one clear split. The property part holds only declarations. This file, which already holds handlers such as the row-19 writer and the topology prompt logic, holds every change handler. So I move the handlers for C1, C2, L1, L2 and their ESRs, N1/N2, load current, normal and light-load modes, `Cmb1`–`Cmb6` and the `Cmbx_` selectors into this file. I also drop the field declarations here, so each property is generated once. I still need to confirm that the property part ends up declaring every combo and alert field these handlers use, including `Cmb1`–`Cmb3` and `Cmbx_Topology`. The other option is to keep the handlers next to their fields. That scatters the `Board_wiz` row mapping across two files, which is harder to check.

I move the handler bodies unchanged. Each text handler writes `Convert.ToDouble(newValue)` into `Board_wiz[row, Conversions.ToInteger(Name)]` and then calls `md_Conversion.Cal_Nom`. The N1, N2 and load-current handlers first call `VIN_Scale` or `IOUT_Scale` and then call `Cal_Nom` twice. I leave the double call alone because the second pass may depend on the first. The row map must stay exact. L1 uses 12/13 and L2 uses 16/17, with ESR first in both. C1 uses 14/15 and C2 uses 18. The switch and rectifier mirrors use rows 32–37.

Edge cases come along with the handlers. If `Name` is not an integer string, every handler throws. Text that does not parse as a double also throws in `Convert.ToDouble`. The switch handlers use non-short-circuit `&`. With topology 0, the alert clears only when SW0 and SW3 each differ from SW1 and SW2. For any non-zero topology, SW0 ≠ SW2 alone clears it. All four switch handlers must keep the same condition. Setting `Cmb1`–`Cmb4` inside them writes the row and recalculates, and then the handler writes the same row again. The rectifier alert is raised whenever SR0 equals SR1, including the initial 0/0 state. The rectifier selections also go into `Board`, not only `Board_wiz`.

Other pieces need to change too. `RootViewModelADP1055` should register `"Auto Setup"` with a factory creating `AutoSetup` instead of `null`. The image path passed to `Path.Combine` must not start with `/`, because that makes the result ignore the current directory. The wizard settings paths should use separate segments rather than backslash literals, so they resolve on Linux and macOS. Unused usings in related files, such as `System.Windows.Forms` and the stale section namespaces, should go.

A test should pin down three things. Setting each text property writes the expected `Board_wiz` row for the column given by `Name`. SW selections such as 1, 2, 3, 1 under topology 0 clear `Panel3Alert`, while equal SW0/SW2 raises it. Equal SR selections raise `Panel4Alert` and also write rows 36/37 of `Board`. A smoke check that the Auto Setup feature builds its view would cover the registration.